The server error message type, its processor, its message id and the error-template comment all use the unclear "Jalvonor" naming. They should use the plain "Msg" naming instead, so the error-notice path is readable and consistent. Behavior must stay the same: same error code lookup, same fallback text.

Today the notice UI casts its first argument to ResSysErrorJalvonorMessage. If that cast yields null, the notice treats the argument as a locally raised int id. It then looks up a LanguageDef by that id or by the server's errorCode. If no def exists, it falls back to errorContent, or to an empty string. The protobuf class, its jalvonorID field, the MID.ResSysErrorJalvonor value and the processor class all carry the same odd name. Renaming only one of them would break the cast or the build, so the rename has to happen everywhere at once. That means the message class, the msgID member and its ProtoContract/ProtoMember Name strings, the processor and its log string, and the MID enum entry.

In this file I only swap the cast target type and update the comment to name SysErrMsgDef. The null-check branching stays exactly as it is. Field numbers stay put, since the ProtoMember index is still 1 and processor ID 201105 is unchanged. I still need to check how the contract Name strings relate to the wire format before relying on that. I'll also grep for any remaining "Jalvonor" references, such as the MID definition and callers that construct the message. A test should confirm two things: a server error with an unknown code shows errorContent, and a local int id still resolves through LanguageDefManager.